Auto-redial does not work. When the called side answers busy, nothing dials again, and the attempt just ends. Even if a retry were started, the stored target is wiped when the call ends, and the retry would dial the bare target without the configured prefix. So with a prefix "8" it would try "1234" instead of "81234". Redial should keep retrying the same prefixed number after each busy answer until the user stops it. Two smaller fixes are also wanted: typing a number by hand should count as a manual dial, and the messenger window should get the user manager.

Today the auto-ringing start path builds the number from configManager.Config.AutoRingingNumber plus autoRingingNumber and calls InviteCall. It never sets EnableAutoRinging, though. Nothing listens for phoneCore.EventCallBusyHere either, so a busy answer only ends the session. The end-of-call cleanup sets autoRingingNumber to null every time. AutoRinging() itself calls InviteCall(autoRingingNumber, ...) with no prefix. Any retry would therefore dial the wrong number, or null once cleanup has run.

My plan is to wire EventCallBusyHere to an EventCallBusy handler next to the other call events. A busy answer then sets enableRetryRinging. The redial itself should not run inside the busy event, because the busy session is probably still active at that point. AutoRinging() only dials when phoneCore.ActiveSession is null, and it counts the attempt either way. So the periodic block that already handles dialing checks enableRetryRinging and waits until ActiveSession is null. It clears the flag and calls AutoRinging() only while EnableAutoRinging is still true. Because the flag is cleared before the call, each busy answer produces exactly one retry. EnableAutoRinging has to become true where auto-ringing starts. Cleanup should keep autoRingingNumber while EnableAutoRinging is set, so the retry still has a target. AutoRinging() must use the same prefix-plus-target form as the start path.

The loop is meant to stop through terminate clearing EnableAutoRinging. I need to confirm that the user's terminate action really resets it. Otherwise the number is never cleared and redial never stops. A busy answer that arrives after the user has cancelled must not dial, and the EnableAutoRinging check covers that case.

Two smaller items go with this. textBoxNumber_TextChanged sets selectCall to SelectCall.manual, so a typed number is treated as a manual dial. After creating messengerWindow, I pass userManager to messengerControl1. The close-tab command wiring in the messenger control belongs with that work.

A test should cover several cases. A busy answer during auto-ringing redials "81234" for prefix "8" and target "1234". It redials only after the busy session is gone, and only once per busy answer. Cleanup keeps the target while auto-ringing is on and clears it otherwise. Nothing is dialed after the user terminates.